The generated data contract classes refer to framework types such as System.Func, System.Convert and System.Collections.Generic through namespace-relative names. Inside namespaces like PELMEDEX.ICWS.Configuration.People, those names can bind to the wrong thing. That happens if any namespace or type named System ever exists in scope, whether in our own tree or in a consuming project. When it does, the subtype factory tables, RegisterSubtype, ConvertFromJson and ToString stop compiling. The contracts should resolve these framework references unambiguously from the root namespace in every context, so adding an unrelated System symbol can never break them. Behaviour must stay exactly the same.

Right now StatisticParameterGroupsMessageDataContract spells its framework types as System.Func<IDictionary<string, object>, StatisticParameterGroupsMessageDataContract> and System.Convert.ToString. Those spellings appear in the _SubtypeFactories dictionary declaration and initializer, in the local variable inside ConvertFromJson, in the RegisterSubtype parameter, and three times in ToString. C# resolves a leading "System" by walking outward through the enclosing namespaces PELMEDEX.ICWS.Configuration.People, PELMEDEX.ICWS.Configuration, PELMEDEX.ICWS and PELMEDEX before it reaches the global one. Any member called System found along that walk shadows the real framework namespace, and the contract then fails to compile for reasons unrelated to it.

The fix is to qualify each of these references with the global:: alias. That pins resolution to the root namespace no matter what sits in between. I could try to steer clear of collisions by renaming things, or by leaning on using directives. But a using placed inside the namespace block, like the ones in ResponseManagementDocumentsMessageDataContract, has the same lookup problem, so those directives need global:: as well. Qualifying at each use is mechanical and local, and it matches how code generators usually defend themselves. I'm leaving the short IDictionary, Dictionary and List names alone where they already come from imports. Their lookup goes through the using directives rather than through a dotted System path.

This is purely a compile-time name-binding change. ConvertFromJson still checks for a null type name before it tries the factory table. RegisterSubtype still writes into its own table and then forwards to MultipleSubscriptionMessageDataContract.RegisterSubtype. ToString keeps the "<not set>" convention and the same format string. The Func delegate type is identical either way, so the static dictionary and the factories already registered are unaffected.

The same pattern is repeated across many generated contracts: AccountCodesMessageDataContract, the Salesforce CTI configuration contracts, ResponseManagementDocumentsMessageDataContract and probably others. Each one needs the same sweep, so I should search the whole tree for any remaining unqualified "System." and make the change consistently. A useful test is a compile check. It would add a dummy namespace or type named System under PELMEDEX (or under PELMEDEX.ICWS) and confirm the contracts still build. Alongside that, a round trip should show that ConvertFromJson dispatches to a registered subtype factory and that ToString output is unchanged.